The Continuous sequence checks on S and B conditions report their errors under the prefixed "_Inspections" table, even though the offending records are conditions. The errors should point at the conditions table so users can find and fix the right rows.

The validation over sAndBConditions raises two errors. One fires when the first condition's Continuous value is not "S01". The other fires when a later condition's label number is not priorLabelNumber + 1. Both call output.AddError with the ConditionID as the record key and "Continuous" as the field, but they pass $"{Prefix()}_Inspections" as the table name. That pairs a condition ID with the inspections table, which looks like a copy-paste slip from the inspection checks. Anyone reading the report would look for a condition ID among inspections and not find it.

The fix is to change the table name in both calls to $"{Prefix()}_Conditions". The prefix, field name, "INVALID_VALUE" code and messages all stay the same. I should still confirm that "_Conditions" matches the suffix other condition errors in this class use. A test should check that both the wrong-first-value case and the broken-sequence case report the conditions table.